In the shop package detail view, the comparison arrows for the second and third stats do not reflect their own stat changes. They point up or down and turn red or green according to the first stat's change. So a package that raises one stat and lowers another shows misleading indicators. Each row's arrow and colour should follow that row's own difference.

In ShopPackageDetailUIHolder, every comparison row follows the same pattern. It checks IsShowDiffN(), shows the arrow, then branches on a direction value to set the "_Public_arrow" sprite, the rotation and the red or other colour of the arrow and its label. The blocks for rows 2 and 3 were evidently copied from row 1, and they still call p.GetArrow1Dirct(). That means a2/d2 and a3/d3 are styled by the first stat's direction. Each row already gates visibility on its own IsShowDiff2/IsShowDiff3, which makes it clear the direction should come from the matching index too.

The fix is to call GetArrow2Dirct in the second block and GetArrow3Dirct in the third, in both the -1 and the 1 branches. I still need to confirm that those methods exist on the package type and return the same -1/1 convention. If they are missing or unimplemented, they need adding alongside this. The fallthrough case, where the direction is neither -1 nor 1, is untouched. A test should use a package whose three diffs have different signs and check that each arrow's rotation and colour match its own stat.